The in-game store is missing outside survival. In every other game type the store button and F2 do nothing, because the base HUD's ShowStore is empty. Only the survival HUD opens a store, and it does so for teleport scrolls. We want F2 and the top-bar store button to open the game type's store over the game, hiding the HUD, and to close it again. When the store closes, the game should come back. Survival's teleport flow must keep working the way it does now.

Today the survival HUD controller owns the store. It keeps a private _storeController, creates it lazily through ViewControllerFactory.CreateStoreController(GameType), and subscribes its own StoreControllerOnClosed. That handler reports to TeleportScrollEnoughForTeleportation whether _teleportScrollCount is above zero. The controller also unhooks and releases the store itself. The base HUD controller has no store: its ShowStore does nothing, and ToggleStore only calls ShowStore. So every game type except survival ends up with a dead button.

I am moving the lazy store property, its backing field and its release into the base class. The base ShowStore hides the main views and shows the store. ToggleStore closes the store when it is open and otherwise opens it. A protected virtual StoreControllerOnClosed brings the main views back. I could have kept a second store instance in survival, but that would mean two controllers for the same game type and a doubled subscription. One store per HUD, owned by the base, is simpler.

Survival then only overrides the close handler. When a teleport listener is attached, survival answers it and returns, and the portal takes over. When no listener is attached, survival falls back to the base behaviour so the HUD reappears. UpdateStoreWindow reads StoreControllerBackingField directly so it does not create a store just to update a count. Survival's release code for the store goes away, because the base now unhooks Closed and releases the store once.

One edge case needs a look: a store opened through the survival teleport path now also hides the main views, and they come back only if the portal flow restores them. A test should press F2 in a game and see the shared Store shown while the top buttons are gone. It should then press F2 again and see the store closed and the HUD restored.